The fishing case window wires its four item panels (reels, line, hooks and lures, bait) by hand. After each panel is built, the same five settings are repeated for it: its list content, its list panel, the shared item button prefab, the sound source and the error panel. Two of these are found again by child name. This is about two dozen near-identical lines, and it is easy to forget or mistype one when a panel is added or renamed. Each panel should come out of its builder already fully wired, with the window behaving exactly as before.

Right now `ItemPanel` creates `Panel_<kind>` and two children under it, `<kind>Content` and `<kind>List`, but it hands back only the outer panel. The caller then does the rest for `kot`, `line`, `hook` and `bait` in turn. It calls `transform.Find("KotContent")`, `Find("KotList")` and so on to get back objects that `ItemPanel` had just created. It then sets `ButtonPref`, `AudioSource` and `ErrorPanel` to the same three shared objects every time. The string lookups only work because the names typed at the call site happen to match the names `ItemPanel` builds from `kind`. That coupling is brittle, and the block repeats itself four times.

My plan is to pass `itemButton`, `sound` and `error` into `ItemPanel` and do the wiring there. I'll take the content and list objects straight from what `Ui.Obj` returns, so no name lookup is needed at all. The item arrives typed as `IPanelItem`, and that interface probably doesn't expose these five members as settable. The four item classes are probably separate types that each declare their own fields. I could add the members to the interface, or make `ItemPanel` generic over some base type, but either would mean reworking every item class for what is just construction wiring. So I'll assign through a `dynamic` view of the item instead. That is the same runtime-binding approach the test helpers already use to call `Load` and `Save` on the save types.

The cost is that the member names are no longer checked at compile time. If one item type is missing `ListContent`, `PanelList`, `ButtonPref`, `AudioSource` or `ErrorPanel`, it will only fail when the window is built, with a runtime binder error. The member types also have to accept `GameObject`. I still need to confirm that the game assembly can use `dynamic` (the C# runtime binder reference). The rod panel keeps its own path and is untouched. `box.InfoPanels` still gets the same five panels in the same order. `ListContent` is now assigned before the list child exists, which is harmless because they are independent siblings.

Along with this, the tests are moving away from the `RulesSaves` static helper to a plain `Read`/`Change` that the test classes can call directly. That part is independent of this UI wiring but lands at the same time.

Tests should pin down that opening the case and switching to each of the four tabs still works. Each item's list should fill with buttons made from the shared prefab and placed in its own content object. Selecting an entry should show the details in that panel's list area. Errors should still surface through the shared error panel. A construction-time failure in any of the four panels would show up immediately as the case window failing to build.